Several handler method names in the socket message dispatcher are misspelled. "DealWidthFileSendNotice" and "DealWidthFileTransCacelled" are the main ones, and nearby code has similar slips. The misspellings make the code harder to search and read, and they clash with correctly spelled siblings such as DealWithBroadcastOffline. The names should be spelled correctly while behaviour stays exactly the same.

The receive switch dispatches on MsgType. Most cases call methods named DealWith..., but the FileSend and FileCancel cases call DealWidthFileSendNotice and DealWidthFileTransCacelled. "Width" should be "With" and "Cacelled" should be "Cancelled". Both are private methods, and both start by sending a MsgType.Back callback via SendCallback. A rename here is purely cosmetic. I only need to update each declaration together with its single call site in the switch. Because the methods are private, nothing outside this class should reference them, though I'll still search the project for any reflection or string-based lookups before assuming that.

I'm sweeping similar misspellings elsewhere in the same pass. In the LAN user registry, exitedUser becomes existingUser, and completd becomes completed in the message service startup. Both are locals, so each rename stays contained to its method. No behaviour should change. The real check is that the build succeeds and that FileSend and FileCancel packets still reach their handlers and get acknowledged. A test that sends each packet type and asserts a Back reply would pin that down.